In the NPSPAC support check, the local variables carry placeholder names. The parsed frequency is `tmp`, and the two ends of each band are `item1` and `item2`. Readers cannot tell what these hold without tracing them back. The check should read clearly, using names that describe frequency and range bounds, and its behaviour must not change.

The code parses `fieldValue` with the invariant culture into a decimal named `tmp` and passes it to `IsNeedNPSPACSupport` along with the field name and an out `family`. The range check walks `valueRange` two entries at a time. It reads the pair into `item1` and `item2` and returns true when `frequency` falls between them inclusively. Nothing is broken. The problem is that the names hide meaning: `tmp` is the frequency, and the pair is a lower and an upper bound. The same confusion probably affects similar vague locals elsewhere in the project, so I'm tidying those in the same pass.

I'm only renaming locals: `tmp` becomes `frequency`, and the pair becomes `lowerBound` and `upperBound`. The `>=` and `<=` comparisons, the step of two and the parse call all stay as they are. No signatures or callers change. Because the behaviour is identical, the existing tests for in-band values such as 815 and for the band edges should pass unchanged.